The worker behaviours built on the shared path-following base class still use its old member names. Those names describe the wrong thing. The value each behaviour sets in its constructor is really how close the worker must get before it counts as arrived, not a turning threshold. The call made when no path exists hands back a fallback result carrying an ErrorReason. Now that the base class has clearer names, these behaviours need to use them so the project builds. Each behaviour must keep exactly the same movement, repathing and error results as before.

The carry-to-wagon, shield-guard, bolt and chase behaviours here all derive from the path-following base class and use a few of its members. The carry-to-wagon, shield-guard and bolt behaviours each set `turnThreshold` in a constructor, to a value such as 0.7F or 0.1F. Planning goes through `FindPathTo`. When no path comes back, the behaviour returns `ErrorReasonVoid` with a specific reason, for example NoWagonAccess, NoShieldAccess or NoBoltAccess. The base class now exposes these as `ArrivalRadius`, `FindPath` and `FallbackFactory`, so every caller has to follow.

The old names were misleading, and that is the real reason for the rename. `turnThreshold` reads like an angle or a steering limit. It is used as the distance at which the worker stops, which is why a follow behaviour sets it to 3F and the guard behaviours set it to 0.1F. `ErrorReasonVoid` suggests nothing comes back. In fact it produces the result that sends the worker to a fallback. I could keep the old names as thin aliases on the base class, but that leaves two vocabularies in place, and new behaviours would keep copying the confusing one. Renaming at every call site is mechanical and keeps the code honest.

I need to keep each call's arguments exactly as they are. `FindPath` is called with `context.Input` in the wagon behaviour but with `context` in the chase behaviour that shows the "Angry" emote. That means the renamed method still needs both overloads, or whatever conversion made the old calls compile. I'll confirm this in the base class rather than assume it. The repath conditions stay untouched: the 0.0625F squared drift for the wagon and 5F for the chase target. The chase behaviour's habit of updating `lastTarget` even when no path is found also stays, along with the `ReachDistance` argument and the `SetPath(path, this.wagon.WorldPosition)` overload.

Other behaviours change in step, because they use the same members. The NPC-targeting behaviour overrides `OnDropped`, which becomes `OnEnd`, and it still calls the base method before `ResetMotion`. It also calls `FaceTowards`, which becomes a `FaceToward(worker, position)` helper that turns the worker on the spot. The bridge builder's `IgnoreErrors` check becomes `PathFailed`. I still need a search of the whole project for any remaining `turnThreshold`, `FindPathTo`, `ErrorReasonVoid` or `OnDropped` uses, including script-side behaviours. Otherwise the build will flag them one by one.

Since nothing about behaviour should change, tests should pin down results rather than names. When pathfinding returns null, each behaviour must still return a fallback result with the same ErrorReason as before. Each behaviour's arrival radius must keep its prior value: 0.7 for carrying to the wagon, 0.1 for the guard behaviours, 3 for following. A wagon that drifts just under and just over a quarter unit should trigger a replan only in the second case. Ending the NPC behaviour must still reset the worker's motion.